In the debugger, an assignment expression that sets a variable stores the evaluated result's display text rather than its actual value, so the variable can end up with a formatted string. Separately, a watch written as an assignment still runs on every refresh and changes the variable. Assignments should store the real value, and assignment watches should be refused.

In the assignment branch of PSqlDebugSession, I take the evaluated right-hand side and pass result.Text into SetValue, throwing itgendbg220 if it is missing. Text is probably the formatted form meant for display, so the assigned value goes through SetValue's conversion as a rendered string instead of the raw result. I will pass result.Value and change the message to say "Missing result value". The assignment's Text is still set afterwards for display. A test should assign a value whose displayed text differs from its raw value, such as a date or a string, and confirm the variable holds the raw value.

For watches, the comment claims a writing watch is refused, but each watch simply calls Evaluate with confirmation false. That probably lets an assignment expression run on every refresh. Before calling Evaluate, I will check the expression against the existing assignment pattern. If it matches, the watch returns a Refusal with code itgendbg008 and does not evaluate. Tests should confirm that an assignment watch leaves the variable unchanged across refreshes and that ordinary watches still evaluate.